The helper that turns a collection of buttons on or off is called as if it controlled visibility. Its name and parameter are misspelled ("Visbed"), even though it only sets IsEnabled. Separately, the handler for the three-view control message stores its parsed data in a variable named like a log entry. Both names mislead readers and should describe what the code actually does.

BtnIsVisbed walks the given UIElementCollection and sets each item's IsEnabled from the flag. It never touches Visibility, so the name is wrong twice: it is misspelled, and it names the wrong property. I'm renaming the method to BtnIsEnabled and the parameter to _IsEnabled. The body stays as it is, including the unchecked "as Button" cast, which would still throw on any element that isn't a Button. I'm only renaming, not changing how it behaves. Because the method is public, I still need to check every caller in the project and update it. A build is the real test here: any stale call to the old name will fail to compile.

In the message handler, the parsed PPMThreeViewCtrlInfo goes into a local called logInfo, probably copied from a log-message branch. I'm renaming it to threeViewCtrlInfo everywhere it is used, which covers setting CTEnable and the BIsUseCTPosition check. The logic stays the same: parse, set CTEnable, enable StartAcqCommand, then handle the non-CT-position case.